The drum player's pad bit constants are named after their numeric values (one, two, sixty-four, one twenty-eight and so on), and the mask covering the two kick bits is called "extra". Reading the hit, miss and roll logic means translating numbers back into pads, and the existing comments have to explain that "extra" means kicks. I want these constants named for the pad, cymbal or kick each bit stands for, so the drum logic reads in drum terms. The bit values and all gameplay behaviour must stay exactly the same.

Today the class declares ten ushort bit constants whose names simply spell out their values: PadOne through PadSixtyFour, then PadOneTwentyEight, PadTwoFiftySix and PadFiveTwelve. Alongside them sit TomPadsMask (14), BasePadsMask (15), CymbalPadsMask (112) and ExtraPadsMask (384). The logic that uses them is about drum concepts: ProcessNoteHit counts non-kick hits toward ending a roll, the overhit path forgives one kick per double roll, MissNote ends a roll only for non-kick notes, and the kick shake and preview stream selection both compare note.Buttons against 128. None of that is legible from the names; the comments carry the meaning instead, such as "// not kick notes" beside a test against ExtraPadsMask.

The masks tell me what the bits are. 384 is 128 plus 256, and every place ExtraPadsMask appears is described as a kick check, so 128 is the kick and 256 is most likely the second (double) kick. TomPadsMask covers 2, 4 and 8, while BasePadsMask adds 1, so 1 is probably the red pad and 2, 4, 8 the yellow, blue and green pads. CymbalPadsMask covers 16, 32 and 64, which line up with yellow, blue and green cymbals. That leaves 512 outside every mask, which I read as the extra green lane of a five-lane layout. The value 128 is also passed as the kick argument of GetPreviewStreamFlags, which backs up the kick reading.

So I rename them to RedPadBit, YellowPadBit, BluePadBit, GreenPadBit, YellowCymbalBit, BlueCymbalBit, GreenCymbalBit, FiveLaneGreenBit, KickBit and DoubleKickBit, and ExtraPadsMask becomes KicksMask. The values stay identical, and the other masks keep their names because they already describe what they hold. I considered replacing the constants with a [Flags] enum, which would read well, but every use does arithmetic against ushort fields like note.Buttons, inputBits and pads, so an enum would mean casts throughout and a type change that ripples outward. Keeping old names as aliases is also possible, but leaving two names for the same bit brings the confusion right back.

All uses inside the class move to the new names: the three KicksMask checks in ProcessNoteHit, the overhit forgiveness and MissNote; the KickBit equality check for the stream flags and the one for the shake in ProcessNoteHit, plus the one in MissNote; and the lefty-flip check, which now tests RedPadBit and GreenCymbalBit. The comment there still speaks of pad 1 and pad 64, which remain the correct values, so it stays accurate. I am deliberately not touching any comparison logic, including the fact that the kick checks use equality with KickBit rather than a mask test; this is a pure rename.

Because the constants are public, any other code referencing the old names would stop compiling, so I need to search the project for PadOne, PadSixtyFour, PadOneTwentyEight, ExtraPadsMask and the rest before finishing. C# inlines const values at the use site, so nothing changes at runtime even for already-built callers, but the source references must be updated or the build fails, which at least makes any miss loud rather than silent.

A test should pin the values: each new constant equals its old number, TomPadsMask equals the yellow, blue and green pad bits combined, CymbalPadsMask equals the three cymbal bits, and KicksMask equals KickBit combined with DoubleKickBit. Beyond that, existing behaviour checks for roll ending after three non-kick hits, the single kick forgiveness in a double roll, and kick shake on a kick-only note should pass unchanged.